Reading a value from a "key=value;key=value" string by name can return the wrong value. Asking for "UserId" matches inside "ClientUserId" and returns that entry's value instead. A key should match only as a whole key.

Today the lookup does a plain IndexOf on param + "=" and then cuts the string from just past that match. So the first place the text "UserId=" appears anywhere wins, even when it is the tail of a longer key such as "ClientUserId=". The real fix is to anchor the match to a key boundary, which means the start of the string or right after a ";". I prepend ";" to s and search for ";" + param + "=". The offset then grows by one, so the skip becomes param.Length + 2. This is cheaper and less intrusive than splitting the whole string into pairs. It also leaves the rest of the function alone: when no ";" follows the value, Substring still throws and that exception still reaches the caller.

The same pattern exists in a similar helper elsewhere, and it gets the same boundary fix. Other callers that build or parse these strings probably deserve a look. A test should cover several cases. "ClientUserId=5;UserId=7;" asked for "UserId" should give "7". The key at the very start of the string should still be found. A key that appears only as a suffix of another key should return "". Spacing after ";" is not trimmed, so "; UserId=" would not match; the test should record that.